The local variable that records where an enemy stood when it was hit is misspelled as `lastPsitionZero` in the damage handling of clEnemy_B, and the same typo appears in the sibling enemy classes C, D and F. The misspelling makes the code harder to read and search, and it invites new code to copy it. The name should be corrected to the proper spelling everywhere it appears, with no change in behaviour.

In clEnemy_B the damage path sets `lastPsitionZero` from `aimZone.position` on entry. When `currentLife` drops to zero or below, it reads the position again before the reparent to `factoryParent` moves the object. That value then places the big explosion, centres the radial damage blast from `clWeapon.GenerateRadialDamageBlast`, drives the camera shake when its z is below 5, and places the medium explosion when the damage source is a cENEMY_F spool. The only problem is the typo in the identifier. It is a local, so renaming it to `lastPositionZero` cannot affect anything outside the method.

The same misspelled local appears in clEnemy_C, clEnemy_D and clEnemy_F. I'm renaming it in all four so searches for the correct name find every use and no class keeps the old spelling. Some of these classes initialise the variable to `Vector3.zero` rather than to `aimZone.position`. I'm leaving those initialisers, the order of reads relative to the reparent, and all the arguments exactly as they are; this is purely a rename. The risk is missing one occurrence, which the compiler would catch as an undefined name, so a clean build is the main check. No new tests are needed. Existing behaviour, such as explosions spawning at the pre-reset position on a kill, should simply stay the same.